The test harness breaks on a machine that has never stored local application data: the first-start cleanup lists a folder that does not exist yet and fails. Also, several tests read the device log through a helper that lives in one test class, and they should share it from the app harness instead.

The harness clears saved settings for a first start. It takes the LocalApplicationData folder and calls Directory.GetDirectories on it to find each maker's folder, then deletes every "RfidReader.Tests_*" subfolder. On a clean machine that data folder may not exist yet, and GetDirectories then throws, so setup fails before any test runs. When the folder is missing there is simply nothing to clear, so I check Directory.Exists and loop over an empty array in that case. That is simpler than catching the exception.

Reading the device log is a static ReadDeviceLog(Reader) in the inventory tests, and the firmware test reaches into that class to use it. I am moving it onto the app harness as DeviceLog(), working on its own Reader. The loop stays the same: call Test.ReadLog, then keep calling GetReadLogResp with a length of 200 and a timeout of 100, and stop when the length comes back 0. Both callers then use app.DeviceLog(). A test should check that setup passes when the data folder does not exist.